Sorting daily deal rules misbehaves because comparing two rules is inconsistent. A special deal claims to be greater than everything, even another special deal, and a normal deal compared against a special one falls back to weight. Comparisons need to be consistent so sorting is reliable.

Right now CompareTo on DailyDealRule returns 1 for a null argument. It also returns 1 whenever this.SpecialDeal is true, whatever the other rule is. So two special deals each say they are greater than the other, which breaks antisymmetry. When a normal deal is compared with a special one, the special flag is ignored and the result falls to -Weight.CompareTo. That can disagree with the reverse comparison. Sort routines may give unstable results or throw when a comparer is inconsistent like this.

The fix is to take the special-deal branch when either side is special. In that branch I compare the two booleans. This gives 1 for special versus normal, -1 for normal versus special, and 0 for two specials. Two normal deals still order by descending Weight. I'll update the doc comment to match. Tests should check that both directions of special versus normal give opposite signs and that two specials compare as 0.